When two clients send requests at the same moment, the shared tax service can end up set up for one client while a call for another client is in progress. An inquiry or upload can then go out under the wrong client ID or key. Concurrent requests from different clients must each run under their own client. Errors during setup must also surface to the caller instead of being silently ignored.

Today every entry point calls init(clientId, privateKeyPath) and then uses TaxApiService.Instance.TaxApis. That is a single shared instance. Nothing stops a second request from re-running init between the first request's init and its API call, such as InquiryByUidAndFiscalId or InquiryByReferenceId. The first request then runs with the other client's settings. Also, init's catch block is empty, so a failed setup is swallowed and the call carries on with whatever state was already there.

Since the instance is a singleton, I'll lock on TaxApiService.Instance itself. Each lock covers init plus the API call as one unit, inside the existing try so the current error handling still applies. The code that runs the upload action needs the same lock on the same object, so all paths serialize together. Separate instances per client would be cleaner, but the service is only reachable through Instance. In init I'll rethrow instead of swallowing. A test should fire many parallel uploads alternating between two client IDs and assert that none returns an ErrorCode.